The tab toggles use text whose outline and shadow should appear only while that tab is selected. Nothing checks this today. When another toggle in the same group is switched on, the previous tab's effects could stay visible, and that would go unnoticed. I want this behaviour covered.

UIToggleText exposes a textOutline and a textShadow, and it probably turns them on and off from its isOn state. The widget tests already exercise other controls, such as paging, but nothing covers this toggle. The risky path is the indirect one. When a sibling in a shared ToggleGroup turns on, the group switches the first toggle off without anyone setting its isOn to false. If UIToggleText only reacted to direct assignment, the old tab would keep its outline and shadow. No production code needs to change as far as I can tell, but that still needs confirming when the test runs.

The test starts with EngineHost.Reset so that state from earlier tests does not leak in. It builds one group with two UIToggleText components, "crystal" and "health". It asserts that both effects on a fresh toggle start disabled, checking them together so that either one failing is caught. Then it turns crystal on and expects both effects enabled. Finally it turns health on and expects crystal's effects off and health's effects on, which pins down the group-driven hand-off.